Point CSV import breaks when the application runs under Mono on Linux or macOS. Paths there use "/", but the file-name handling looks only for a backslash. The base name used for the attribute schema comes out wrong or the import throws, and the stored import name keeps the whole path. Imports should behave the same on every platform.

In the CSV point import, filNam is built from the text between the last "\" and the last "." of filename. Later, pubImportNames gets the text after the last "\". On a Unix path there is no backslash, so LastIndexOf returns -1. filNam then starts at the beginning of the full path, and its length runs from the start to the last dot. A dot in a folder name does not shift the result, since the last dot is used. The stored import name becomes the entire path. The fix is to search for IO.Path.DirectorySeparatorChar instead of a literal "\", which finds "\" on Windows and "/" under Mono. That leaves Windows behaviour unchanged. The other importers (SHP, DXF, GML, KML, GPX) and the shapefile export use the same pattern, so they need the same change to stay consistent.

Some edge cases stay as they are. A file name with no dot after the last separator still gives a negative length, and Substring throws. A bare name with no separator keeps the whole name. A test should run a "/"-separated path such as "/data/pts.csv" and check that filNam is "pts" and that the stored import name is "pts.csv". The same check with a backslash path on Windows should give the same result.